When a motor lookup for the selected series, type and motor returns no rows, filling in the actuator's motor group crashes with an index error. It should instead leave the motor group empty, so the actuator form keeps working for combinations that have no motor data.

Right now, when the motor combo is in play, the code calls DBFunc.GetMotorData with strSeries, strType and strMotor. It then reads dt.Rows[0]["ID_GRP_MOTOR"] straight into the MotorType column of row i in m_dtblActuator_tmp. Nothing checks that the DataTable has any rows. A combination with no matching motor data therefore throws when the code indexes row 0. That can probably happen while the user is partway through a selection, or when the data is incomplete.

The smallest fix is to guard that read. If dt.Rows.Count is greater than zero, I take the first row's group as before. Otherwise I store an empty string, which clears any stale group left over from an earlier selection. Skipping the assignment would leave that stale value in place, which is why I clear it instead. The comment should say that an empty result clears the group. I'm not touching the other branch, the one taken when the motor combo is hidden. A test should check that a lookup returning no rows gives an empty MotorType, and that a normal lookup still gives the first row's ID_GRP_MOTOR.